The helper class that manages the Apache project XML and the vhosts configuration is full of misspelled and opaque names. There are `nodeLsit`, `fristpos`/`lstpos` and `serveradimd`, a public method named `ModapacheProtXml` where "Port" is meant, and the opaque `Sitesfcz` and `Portsfcz` for checks that test whether a site or port already exists. The port-change form has its own unclear fields. These names make the code hard to read, search and maintain. I want them renamed to correct, descriptive English, with every caller kept working and no change in behaviour.

The helper reads and writes the project XML under `WebProList` and edits `conf\vhosts.conf` line by line. The logic works, but the names get in the way. Several methods loop over a `nodeLsit`. The vhost removal code keeps a block's bounds in `fristpos` and `lstpos`. Four places build the "ServerAdmin {0} " search string into `serveradimd`. The public `ModapacheProtXml` transposes "Port". `Sitesfcz` and `Portsfcz`, both documented as returning true or false after scanning `vhosts.conf`, say nothing of what they check. Anyone grepping for "port" or "exists" misses these.

The need is readability only, so every edit is a pure rename and the logic stays as it is. Local variables become `nodeList`, `firstpos`, `lastpos` and `serverAdmin`. For the public methods I pick `ModapachePortXml`, `SiteExists` and `PortExists`, names that say what each does. I considered keeping the old public names as forwarding aliases, but that leaves the confusing names in the API. The callers belong to this same application, so I update them instead. The call site in the vhost-creation routine, which fills `isdomain` and `isport`, switches to the new names in the same step.

One edit is a small simplification rather than a rename. In the routine that rebuilds the project XML from the directory list, the code appends the root `WebProList` element `xe` to the document. It then calls `SelectSingleNode("WebProList")` to fetch that same element back into `proRoof` and appends each project child to it. The lookup only returns `xe`, so I drop `proRoof` and append children to `xe` directly. The output is unchanged: same root, same `serport` attribute, same children in the same order.

The removal arithmetic is the part I touch most carefully. In the ServerAdmin-based removal, the block runs from `i - 2` to `i + 10`. It widens by two more lines when `firstpos >= 2`, the line two above starts with "Listen ", and the opener appears only once in `allwords`. In the DocumentRoot-based removal, the range is `i - 1` to `i + 11`. I rename only the identifiers and leave every offset, comparison and the loop's inclusive `<=` bound exactly as they are. Existing bounds issues near the start or end of the file stay as they are, since fixing them is a separate task. The `Substring(0, 1)` comment check also stays as it is.

Outside this file, the port-change form calls `ModapacheProtXml`, so it has to call `ModapachePortXml`. Its `apapath` and `apaname` fields hold a generic server path and service name, so I rename them `serverpath` and `servername`, and `cMD` becomes `cmd`. The stop, `modport`, start order with start in `finally`, and the `state` flag stay the same. Other callers of the renamed public methods probably exist elsewhere. I still need to grep the whole solution for `Sitesfcz`, `Portsfcz`, `ModapacheProtXml`, `apapath` and `apaname` before building. Reflection or designer-generated references should be checked too.

A test should confirm that nothing changed. Rebuilding the project XML from a fixed directory set should produce the same file as before. `SiteExists` and `PortExists` should return the same results on a sample `vhosts.conf`. Removing a site that has its own Listen and NameVirtualHost lines, and one that shares a port, should blank the same line ranges as the old code. Changing the port through the form should still update the XML's `serport`.